The field attribute binder is full of noise that hides what it does. It has redundant casts to PARENTSYM, SYM and BASENODE. It passes empty `new ErrArg[0]` arrays to error calls and wraps single error arguments in explicit arrays. It casts `null` arguments to fully spelled-out dictionary and reflection array types, keeps throwaway locals that only copy a field, and uses names like `decimal1` and `attributeBuilder1`. Nearby attribute binders have the same problems. I want this code cleaned up so it reads like hand-written C# and is easier to review. Diagnostics, emitted attributes and all other behavior must stay exactly as they are.

The field attribute binder works correctly but reads badly. When `Compile` sees an attributes node, it calls `UnknownAttrBind.Compile` with `field.ContainingDeclaration()` cast to PARENTSYM. It then calls `ProcessAll` with a null that is cast to `Dictionary<SecurityAction, PermissionSet>`. The constructor calls `Init((SYM)fieldSym)`. In `VerifyAndEmitPredef`, every error call casts `attrNode.NameNode` to BASENODE and passes `new ErrArg[0]`. In `ValidateAttrs`, `aggInfo` is copied into a local `agginfo` that is used once, and the missing-offset error builds an explicit `ErrArgRef[]`. The decimal-constant path stores the value in `decimal1` and passes four separately typed nulls to `ReflectionUtil.CreateCustomAttributeBuilder`.

Each of these constructs is redundant. The casts widen to a parameter type the value already converts to implicitly, or they turn a null into the only type the parameter accepts. The empty and single-element arrays are what a params parameter produces anyway. None of this changes meaning. It only hides the few checks that matter, such as explicit layout, const/static fields and the FoundOffset bookkeeping.

My plan is to remove the casts, drop the empty ErrArg arrays, and pass the single ErrArgRef directly. I will inline the `agginfo` local and read `aggInfo` in the condition. I will pass `GetDecimal()` straight into `GetDecimalConstantAttributeArguments` and rename `attributeBuilder1` to `attributeBuilder`. I am not restructuring the control flow. The order is deliberate: Init runs after the three fields are assigned, the offset errors return early, and fabricated attributes are compiled last. The comments say these orders matter, so a purely cosmetic pass is the right size. The code also hints that the `ContainingDeclaration` plus `UnknownAttrBind.Compile` pattern could be factored out across binders. That would touch more call sites and change structure, so I am leaving it alone.

Some spots need care. Passing a bare `null` where overloads exist could pick a different overload or fail to compile. For `ProcessAll`, `ProcessSynthAttr`, `ErrorRef` and `CreateCustomAttributeBuilder`, I need to check that only one overload fits. Each removed cast also has to be a widening conversion, not a downcast that did real checking. `ContainingDeclaration()` and `ParentSym` probably already return PARENTSYM or a subtype, and `ParseTreeNode` a BASENODE, but I should confirm that. Dropping `new ErrArg[0]` depends on `Error` taking a params ErrArg array, and passing one ErrArgRef depends on `ErrorRef` taking a params ErrArgRef array. The other binders already call `compiler.Error` with trailing individual ErrArg arguments, so a params form of `Error` exists. I still need to check the ErrorRef overloads.

The same cleanup applies to nearby code. In UnknownAttrBind I will drop its typed null and its casts on `sym.ParentSym` and `sym.ParseTreeNode`. In the default-binder caller I will drop the PARENTSYM cast. In the global binder I will rename `prefer_commandLineOptionsString` to `switchName` and inline the `symKind` local. In the attribute-node lookup I will rename the misleading `returnStatement` to `attrNode`. In the EXPR helpers I will collapse the `IsTrue` flag branches into one conditional expression and replace the `(EXPRFLAG)0` comparisons with `0`. There I will also write `0m` instead of `new decimal(0)`, drop the `(EXPR)` cast on the binary operator's `Operand2`, and rename `obj1` and `obj2` to `operand` and `objectExpr`.

Testing should confirm that nothing changes. Under explicit layout, StructLayout without offsets should still report ERR_MissingStructOffset for the field, and a FieldOffset on a non-explicit struct or on a const or static field should still report its error. A hand-written FixedBuffer attribute should still be rejected. A decimal const should still carry a DecimalConstant attribute with the same value, and a fixed-size buffer should still get the synthesized FixedBuffer attribute. The signing-attribute warnings should still name keyfile, keycontainer and delaysign.